A sine-driven pitch (eulerX movement) that swings past straight up or down snaps instead of carrying on. An object starting at 80 degrees with a 20-degree swing should reach the 100-degree orientation and come back smoothly, so rotations near vertical look right.

Right now the eulerX branch adds the sine offset to initialValue and folds the result into -90..90 with a modulo 180 and a shift of 180. So 100 becomes -80 while Y and Z stay as they are. That is a different orientation, a reflection rather than the same pose. The object's forward vector jumps to the other side instead of tipping past vertical. The engine reads X back within ±90, so some fold is needed for lastKnownValue to track. But the correct equivalent of X past 90 is 180 - X with Y and Z each turned half a turn, and -180 - X on the negative side.

I normalize with Mathf.DeltaAngle and mirror the pitch. The half turn goes on Y and Z only when the folded state changes, because after the first fold the engine already reports Y and Z turned. So I keep a flag of whether the last write was folded. The test should compare forward vectors, not Euler triples, since those are ambiguous. It checks the peak at 100 after one second and the return to 80 after two, which exercises both folding and unfolding.